When an inventory item is picked up and dropped into a cell, it correctly becomes selected. However, moving the same item again later selects it again, even though the user did not ask for that. Selection after a drop should happen only once, when the item lands after being picked up.

Today, both when an item is placed into the cell and when UnlockCell runs, the code checks the item's selectWhenFinish flag. If the flag is set, it marks the item IsSelected and sets the cell state to cell_selected. Nothing ever clears the flag in these paths. After the first landing it stays true, so every later move or unlock that reaches these checks reselects the item. The flag is meant as a one-shot request, but it behaves like a permanent setting.

I want to reset selectWhenFinish to false in both places, right where it is consumed. That is simpler than tracking "already selected" elsewhere, and it keeps the pickup code free to set the flag again for the next drag. Other code that sets or reads the flag probably needs a look so it isn't relying on it staying true. A test should pick up an item, drop it, check that it is selected, then deselect it and move it again, and check that it stays unselected.